The disk controller code tests and sets the status register's DRQ bit using the bare literal 0x02 in several places. Readers have to rely on a comment to know what that bit means. The bit should be named so the status handling reads clearly, and emulator behaviour must stay exactly the same.

Right now SetDRQ ORs 0x02 into Reg_Status and raises a Z80 NMI when NMI_enable is set. Two states in the sequence also test Reg_Status & 0x02. While the host hasn't read status yet, each of those states reloads WaitTacts with DefaultWait and stays put. Only after that does it call SetDRQ and move on. Stav 0x04 issues the third DRQ, which finishes the sequence. The meaning of 0x02 is written down only in the comments inside SetDRQ and above the first state check, so the checks in the state machine look like magic numbers. I'll name the bit DRQ and use that one name for both the set and the tests, so they can't get out of step.

I'm not building a flags enum or a status helper, because one named bit covers everything these spots need. The value has to stay 0x02, which keeps the behaviour identical. The other places in the class that touch Reg_Status still need a look to see whether they use the same literal. A test should confirm that after SetDRQ the DRQ bit in Reg_Status is set, and that the state machine still holds its state while DRQ is pending.